The Sun and Moon transformation never triggers from the Ring of Moon side. Holding Ring of Moon with a six-count Magic inscription should grant the Sun and Moon bonus, just as six Weapon with Sword of Sun does, but nothing happens.

The check reads the synergy inscriptions and builds three flags. grade12 needs Weapon count of at least 6, and together with SwordOfSun it returns true. grade9 needs Support at 6 or more, and grade33 needs Prefix at 3 or more. Those two keys look wrong. The Moon path probably pairs grade9 with RingOfMoon, so a player with six Magic never qualifies. The intended keys are Magic for grade9 and Omen for grade33. I am swapping the keys and leaving the null guards and the thresholds of 6 and 3 as they are. I am not reworking the conditions into something broader, because the structure is fine and only the keys are off.

The test should extend the existing Sun case. With Weapon at 5, bonusCount on SunAndMoon stays 0, which confirms the threshold is inclusive at 6 and not lower. Then I set Magic baseCount to 6, give RingOfMoon, pump past the tick, and expect bonusCount 1. The Omen branch still needs a look, and possibly its own test.